The fast-settings window that appears beside the client exposes its two toggle buttons as `button1` and `button2`. The setup dialog exposes its firmware/version label as `label1`. The driver code that syncs the buttons with the stored readout speed and the false-BIN11 setting, the code that fills in the version text, and the camera tests all reach these controls through those designer-default names. When you read `FS.button2.Text = ...`, you can't tell which setting it reflects. Give these three public controls names that say what they do, and keep the behaviour and the on-screen text exactly as they are now.

In this file, the camera driver sets the fast-settings buttons in two places. One is inside a block that checks `Common.C_ReadoutSpeed` and `Common.FalseBIN11`. The other is in a routine that reloads the FastSetting state from the profile. In both places, `button1` turns green with "Normal Speed" when the readout speed is 0, and otherwise turns red with "High Speed". `button2` does the same with "Normal BIN11 Mode" and "False BIN11 Mode". Separately, when the setup dialog is being prepared, `F.label1.Text` gets `ASCOMDriverVersion + " FW:" + FirmwareVersion`. All of it works. The problem is only that the names are opaque, and that opacity leaks into every consumer because the fields are public.

I'll rename the fields rather than add wrapper properties or helper methods. The form classes already expose raw public controls, and the tests grab `FS` through reflection and call `PerformClick()` and `.Text` on the buttons directly. Adding an abstraction layer would widen the change for no gain. The names I'm choosing are `buttonReadoutSpeed`, `buttonFalseBIN11` and `labelVersion`. They match the settings the controls represent and fit the existing style, such as `progressBarExpTime`, `radioButtonNormalSpeed` and `checkLimitBIN`.

The rename has to be complete across files. In the FastSetting form that means the field declarations, the constructions in `InitializeComponent`, the designer comment headers, the `Name` strings, the `Controls.Add` calls, and the Click handler wiring. The handlers move to `buttonReadoutSpeed_Click` and `buttonFalseBIN11_Click`, so their method definitions must be renamed to match or the build breaks. The setup dialog gets the same treatment for `labelVersion`. Anything else that refers to the controls by their old `Name` string, such as resources or designer files, probably needs a look. Location, size, tab order, colours and initial text stay the same, so the layout doesn't move.

The edge case I care about is reflection. The tests look up the private `FS` field on `Camera` by the string name "FS". That name isn't changing, so the lookup still works. Only the member accesses that follow it change. A missed reference to one of the public fields would fail to compile, so the compiler should catch leftovers. String-based lookups by control `Name` would not fail that way, so I'll search for "button1", "button2" and "label1" literals.

The existing camera test should keep pinning the behaviour down. Clicking `buttonReadoutSpeed` should turn its text to "High Speed" and store "1" under ReadoutSpeed in the profile. Clicking `buttonFalseBIN11` should show "False BIN11 Mode". If those assertions pass under the new names, the rename hasn't changed any wiring.